Under Mono, the launch dialog closes as soon as OK is clicked with a blank name or no IP selected, even though it should stay open so the user can fix the input. The dialog should close with OK only once every field is valid. The test has to exercise that reliably under Mono as well.

At present m_btnOK carries DialogResult.OK in the designer, and the click handler resets DialogResult to None when the name is blank or ipAddress has no selection. Mono seems to end the modal loop after a message in which the form began to close, so that reset arrives too late and the dialog closes anyway. The fix is to stop giving the button a DialogResult and to set DialogResult to OK only after CurrentIPAddress is assigned. The early return for a whitespace name then no longer needs to touch DialogResult, and neither does the catch block.

The test has its own problem. It does everything inside Shown: a refused click, the check, then a valid click. Mono runs BeginInvoke callbacks without that loop check, so I give each step its own message instead. A Timer's first tick does the refused PerformClick and returns. The second tick stops the timer, records stayedOpen from DialogResult being None and the form still visible, fills in the name " 蛋 " and selects index 0 in ipAddress, then clicks again. Shown only starts the timer. The test should pin down that the dialog stayed open after the bad click, that ShowDialog returns OK, and that the name is stored trimmed.